When a repair runs against a distribution folder that has lost a file, and the installed program's ProgramSettings.ini asks for the distribution to be built from the program (PackagingMethod=2), the repair should rebuild the distribution from the installed program. It should finish without errors, restore the missing file, and leave a Setup.ini that is not marked as installed.

Today, without a packages list, DistribFilesOf takes every file under installDirectory as part of the distribution. That probably sweeps in things like ProgramSettings.ini, which are not distribution files. DistribFilters also loads its list from installDirectory when fromDisk is set. I want the distribution to stay the program's listed files, loaded from _programPath. Each listed file that still exists in the program folder gets rehashed there, so it carries the contents it has now. A listed file missing from the program folder keeps its listed hash. I am making both methods public so the build path can call them. I also still need to check how the repair flow picks up PackagingMethod.

The test installs, deletes data/readme.txt from the setup folder, and writes the settings file. It then runs RunRepair and checks three things: the result messages hold no errors, readme.txt comes back with "text", and Setup.ini does not contain "[Installed]". That last check guards against the rebuilt distribution being written out as an installation record.